Two paths in clsLogin crash with a NullReferenceException. One is logging in without a working date, which should mean today's date. The other is calling ShutDown on an instance that only had a re-login restored through SetProcessVariate and never logged in itself. Both should work, and tests should cover them.

In login, the date fallback checks operDate.Length == 0. A caller that passes null instead of an empty string throws there instead of getting today's date. ShutDown compares m_reLoginInfo.UserId with m_curLoginInfo.UserId. An instance that only received reLoginInfo through SetProcessVariate probably has no current login info, so that comparison dereferences null. I'll treat null like empty in the date check and add a null guard on m_curLoginInfo in the re-login condition. Then an instance with no current login skips the re-login branch and takes whatever ShutDown does otherwise. Requiring callers to pass "" would just leave the trap in place.

The tests should pin down both paths. After the existing login assertions, call ShutDown, log in again with null as the date, and assert that GetLoginInfo().operDate equals DateTime.Now formatted "yyyy-MM-dd". In the suspended/restore test, set reLoginInfo from the first login, hand it to a fresh clsLogin through SetProcessVariate, and call ShutDown. It must not throw.